A forwarding report from the exchange can carry the on/off state and number but leave out the ring count, status or type. When that happens the forwarding button is never switched, so the user sees a stale on/off state. Missing fields should leave the button's existing values as they are, while its on/off state and number are still updated.

In the forwarding branch of the service-state update in PhoneCTIContactServiceSupervisor, the code copies Number, then reads RingCount, FwdStatus and FwdType straight through Value without checking for null. RingTime for no-answer forwarding, by contrast, is guarded. When a report omits any of these three, the read throws before IsOn is assigned, so the button never toggles. I'll guard each of the three reads separately. A missing field keeps the button's current value rather than resetting it to a default, because a partial report says nothing about those fields. I'm leaving the OnOff read as it is for this task. How missing values are handled elsewhere probably still needs a look.

The test calls the private static ModifyServiceState through reflection. It uses a fake services collection whose get_Fwd returns only OnOff = On and Number "200", and a ContactFwd button preset with RingCount 3, Status "Busy" and Type "All". It should check three things: IsOn becomes true, the number updates to "200", and the three preset values survive unchanged.